The same kind of input is described by different labels depending on which wizard form it sits in. The PIT-B business income screen marks yearly revenue and costs with one money format and one answer kind. The partnership and securities screens use other labels for the same thing, and plain numbers such as a partnership share use yet another. This makes it hard to know how a given answer will be formatted, parsed or rendered. I want every money answer, on every form, to use one shared format and one shared numeric answer kind, so they look and behave the same everywhere.

Right now the business-activity question in this form builds two answers, revenue (field 7) and costs (field 8). Each answer's display text comes from formatting the stored NullableDecimal with FieldType.F12, and each is declared as AnswerType.MONEY. When the user types a value, SetValue parses it into a new NullableDecimal, again with F12, and also keeps the raw text in the matching `_user` field. The existing comment says that text that fails to parse is kept for display and validation. After the cache is cleared, the update list formats both values with F12 once more and attaches the results of P_7_Validate and P_8_Validate from the PIT-B model.

The trouble is not in this one form. Across the wizard, the same idea of a money amount has several names. This form uses F12 and MONEY. The partnership forms use PLN and Number. The securities form uses Money and Currency. A plain numeric share uses NUMERIC. Nothing about F12 tells a reader that it is money; what the name itself is meant to convey is unclear. Anyone writing or reading a form has to work out which label means what, and a renderer that switches on the answer kind has to treat near-duplicates as the same case.

I want to collapse these names onto one vocabulary. Money formats become FieldType.Currency, generic numbers become FieldType.GenericNumber, and every numeric answer kind becomes AnswerType.Decimal. NIP is renamed to Nip along the way. I could keep the old members as aliases, or map them together inside the formatter. That would leave the confusion in every form and make two spellings valid forever. Changing the call sites is mechanical and makes the intent readable right where each answer is declared.

The main thing to keep in step is the round trip. The format used to parse in SetValue must be the same one used to format in GetQuestions and in the update list. If one spot stays on F12 while another moves to Currency, a value can display differently from how it was parsed. That is why all three places for fields 7 and 8 change together. The raw `_user` assignment and the validation calls stay exactly as they are. Whether Currency formats with the same precision and separators that F12 did still needs a look in the formatter. If it differs, existing saved answers could show up changed. A value that fails to parse should still keep its text, because that behavior lives in NullableDecimal and not in the format choice, but I should confirm it.

Beyond this form, the other wizard forms need the same treatment, including the partnership and securities ones. The enum definitions themselves probably need consolidating, and whatever UI code switches on AnswerType needs to handle Decimal where it used to handle MONEY, Number or Currency. Any GetUserValue or SubWizardClick code that repeats the format also has to match.

A test should enter a revenue and a cost amount through SetValue. It should then check three things. The formatted strings returned in the update list must match what GetQuestions reports afterward. Both answers must be declared with the decimal answer kind. The P_7 and P_8 validation results must be unchanged for valid amounts, for empty input and for text that does not parse, and in that last case the raw text must still be kept.